When an owner has no Bokföringskonton row of their own, the journals and the Visma Business export should fall back to the common row. The first-run settings save that common row with owner ID 0, but the lookup only accepts the owner's own ID or -1. Such an owner therefore gets no account at all. When both an own row and a common row exist, which one wins is left to chance. The owner's own row should always win, with a common row saved as 0 or -1 as the fallback. The Visma Business file export also needs a test that proves it works end to end.

In NoticeService the account lookup selects from Bokföringskonton where [Fastighetsägare-ID] is the owner's ID or -1. It has no ORDER BY, and only the HF value of the first returned row is used. A database set up through the first-run settings stores the common row under owner ID 0, so that row never matches. An owner without a row of their own then finds nothing. Even when it does match, nothing says the owner's own row comes before the common one. I'll add 0 to the accepted IDs and order by [Fastighetsägare-ID] descending. The owner's positive ID then comes first, followed by 0, then -1. I'm assuming owner IDs are positive, which looks likely but I should confirm.

I could instead change the first-run settings to save -1. Databases that already hold a 0 row would still be broken, so accepting both values in the query is the smaller and more forgiving fix. Splitting it into two queries (own row, then fallback) would work too, but one ordered query keeps the "first row wins" rule the code already relies on. Other places that read Bokföringskonton may make the same -1-only assumption. That still needs a look.

For the test I'll drive the Visma Business path the way the journals open it. Turn on koppling_vismabusiness and give the owner a Visma_Business row with a folder, custno K200, serieno B and verno 7. Then call VisaVismaData, pick "Fastighets AB Asp" in frmSIEÖverföring and press "Skapa fil". The test should pin down several things. SieForm reports the K200.txt path. The file, read as ISO-8859-15, has an H line with today's date and series B. The two vouchers come out as L lines numbered 7 and 8. verno advances to 9. All four of the owner's SIE rows end up with Överförd = -1. The list should also be empty when the dialog reopens.